Reading ratings back from an M4A tag gives a duplicate entry. After a rating is saved for a user, the Ratings list shows the user's entry plus an extra one with an empty e-mail carrying the same value. Reading a saved rating should return exactly the user's single entry.

GetRatings builds its list in two steps. First it parses h2ra as "email=rating" pairs separated by ";". Then it always parses rati, the single 0..255 value, and appends it as a POPM frame with an empty e-mail. SetRating probably writes both atoms, so a rating that was set and then read back comes out twice: once as the user's h2ra entry and once as the anonymous rati entry. The result is a spurious extra item in Ratings.

My fix is to treat rati as a fallback. It is read only when h2ra produced no frames, which means checking that result.Count is zero before parsing it. Files that carry only rati keep working. I keep the existing parsing rules for bare ratings and for text that does not parse, and I update the doc comment to explain the fallback. The round-trip test should assert that Ratings holds a single entry whose EMail is "user", alongside the existing check on Rating.